Two fixes are needed. A store hash saved for a path ending in a backslash (such as C:\data\) cannot be read back by GetStoreHash with that same path. UpdateFolderHash, when called without a connection, opens one and never closes it, so connections leak.

The write method near the end, probably SetStoreHash, returns early on its guard and otherwise stores storePath exactly as given. The new comment there says GetStoreHash looks paths up without trailing backslashes. So a path saved with a trailing backslash is never matched on lookup. I trim trailing backslashes right after the guard, so the stored form matches the lookup form. Paths with forward slashes are unchanged. A path made only of backslashes becomes empty after trimming, which is worth a thought. The test should save with @"C:\data\" and read "AB12" back through the same path.

In UpdateFolderHash, when no connection is passed, the method creates one with GetSqlConnection and never disposes it. The doc comment promises the caller keeps ownership of a passed connection. So I cannot put a using on sqliteConnection itself, because the parameter gets reassigned and that would dispose the caller's connection. Instead I track the connection created here in a separate local and dispose it in a finally block. That way it is closed even when an exception is caught and logged, and a connection from the caller stays open.